A gladiator's training-loss date can pass, but nothing happens: the training value never drops and no further loss gets scheduled. When a loss falls due, the fighter should lose one training point, and the next loss should be scheduled, with the result saved so the decay actually takes effect.

Right now CityFighter only reports the time left until a training loss through GetTrainingLostReaiminngSeconds. No code acts when that time runs out, so training sits at its old value forever. The natural place for the check is a per-frame Update on the fighter itself, because the fighter already owns that time query and its Data. The Update should be guarded on Data being set and on HasTrainingLost, so fighters without a pending loss cost only a cheap check. When the remaining seconds are zero or less, I decrement training, clear the date to default(DateTime) and ask FighterManager.ResetTrainingLost to schedule the next loss. I expect ResetTrainingLost to set no date once training reaches zero, but that still needs a look.

Clearing the date before rescheduling means that if no new date is set, HasTrainingLost probably turns false, and the same loss cannot fire twice on later frames. I save with SaveGameSoftWithUpload so a restart cannot bring the point back. The test should start a gladiator at training 2, pass server time beyond the remaining seconds, and then check two things: training is 1, and a fresh positive countdown exists.